The recursive helper in the CAD block UI that gathers every control under a parent uses the cryptic local names `r` and `rr`, which makes it hard to read. Give them descriptive names so the method explains itself, with no change in behavior.

GetAllControls takes a parent's direct children as a list and recurses into each child to collect that child's descendants into a second list. It then appends that second list to the first and returns it. So the result holds the direct children first, followed by all deeper descendants in the order they are walked. The logic is correct, but the locals `r` and `rr` say nothing about what they hold, so a reader has to trace the method to learn that one is the children and the other is the descendants.

I'll rename them `controls` and `descendants`. I'm deliberately not rewriting the method as a LINQ SelectMany or as a yield-based iterator. Either would be tidy, but it could change the result order or the list type that callers may depend on. A pure rename keeps the output order, the recursion and the return type identical. No callers need to change, because the signature is untouched. There's nothing new to test. Any existing check should still see the same ordered list, children before descendants.